Three problems in the voyage plan table. When the table is already at its row limit and the user presses Enter on the empty last port row, the limit message appears but the row loses its selection. It should stay selected. Inserting a blank row before a filled port after the distance has been fetched still lets the voyage be saved, even though the legs no longer match the ports. Saving should ask for the distance again. Opening the alias port finder more than once makes a single pick insert the port several times.

InsertRow works out a position from the selected node. A non-empty id fills that row, so the count does not change. An empty id first calls CheckTableRowCount(1) and returns false if the table is full. The Enter path skips the limit check for an empty current row, so on the last port row the refusal happens inside InsertRow. By then the selection is probably no longer on the row the user was on. That could come from the dialog CheckTableRowCount shows, or from the planVoyageTable_SelectionChanged handler firing along the way. I still need to check which. My fix is to capture planVoyageTable.SelectedNode at the start of InsertRow and put it back just before the early return. I also stop subscribing planVoyageTable_SelectionChanged, so it cannot react to these moves. First I have to confirm nothing else depends on that handler. The comments in the Enter handler and in InsertRow should say that a refused insert keeps the selection.

For the distance, Insert(pos, row) with before set pushes the port at pos down, and those ports lose their times. If the row now at pos + 1 is not empty, I set model.HasGetDistance to false. Save then refuses with the "can only save" message until the distance is fetched again. An empty row pushed down changes nothing, so I leave the flag alone there. Inserting after pos is not touched here; whether it also needs the flag is worth a look.

AliasFindDlg.Instance() returns a shared dialog, and FindAliasPort adds dlg_InsertPort every time it is called. So handlers pile up and one pick runs InsertPort once per opening. Removing the handler before adding it keeps exactly one. Removing a handler that was never added does nothing, so the first call is fine.

Tests should cover three things. At 10 rows, select row 9, type an empty value and escape: still 10 rows, and Tree.Root.Children[9] is still the selected node. After getDistanceButton, select row 1 and click insertRowButton: saveVoyageButton must show PVW_CANONLYSAVE again. A test that opens the alias finder twice and checks that one pick adds one port would cover the third fix.